In the member picker, every row of a list currently looks and acts the same. Some rows need to behave differently. A user who cannot be chosen should appear dimmed, and clicking them should run the picker's own action (for example, explaining why) instead of opening a conversation. A user who is already chosen should start out picked. Some rows need a dimmed image. Today a user policy only describes how a row is displayed. Each list would have to build its own variant to get these behaviours. The picker needs these per-row behaviours without affecting other lists that share the same policy.

Right now UserVMPolicyPrototype is a bag of display rules. The parameterless constructor fills in common defaults: the right-side text rule, the badge rule built from the user context, and the vacation icon visibility rule. Callers set the rest through properties such as UserDimRegisterRule and UseDimmedFilterRule. The policy does not know which factory makes its rows, it cannot make a row itself, and it has no notion of what a click should do. So a list that wants a dimmed, non-clickable variant has two choices, and neither is good. It can mutate a policy that other rows share, which changes them too. Or it can write another subclass.

I want the policy to carry two extra things: the factory that makes its rows, and an optional action object. The action says whether the row is available, what a click runs, whether the row starts selected, and whether the image is dimmed. A null action keeps today's behaviour, where the row's own handlers decide. Given that, a policy can make its own row through a virtual CreateUser. The base version asks the factory and assigns itself as the row's Policy. SelectableUserDecoratorFactory now derives from the prototype, overrides CreateUser, and reads PolicyAction when a click happens. So the row must point at the exact policy instance that carries the action.

For variants I am choosing a clone rather than a subclass per case. CloneAs uses MemberwiseClone, so the copy keeps the runtime type (for example, the selectable factory) and all of its rules, and the original is left untouched. An unavailable action then replaces UserDimRegisterRule with IsListBoxDimmedTrueRule, and UseDimmedFilter replaces UseDimmedFilterRule in the same way. The clone is shallow, so the rule objects are shared between original and copy. That is fine as long as rules are only replaced, never mutated. CloneAs dereferences its argument, so a null action will throw. The base CreateUser needs a factory, so a policy built with the parameterless constructor must not reach it unless a subclass overrides it. The new InteractiveUser type and the picker delegate are built on CreateUser, so any other subclasses probably need a look as well.

Tests should check the following. A clone has the same runtime type as the original. The original's rules are unchanged after cloning. An unavailable action sets the dim rule, and an available one keeps the inherited rule. UseDimmedFilter sets the filter rule. CreateUser returns a row whose Policy is the clone, not the original.